The race tests carry their own private reflection helper for reading a GameObject out of one of XRaceControl's numbered fields, such as XPlayerBuggy1–7 or XB3G1–17. An identical private copy already lives in the test program's shared helpers. Two copies of the same lookup can drift apart, and other test files cannot reuse the one in the race tests. I want a single shared, documented way to read a wired field by name, used by the race tests. I also want the race tests' local text-reading helper given a clearer name, with no change in test behaviour.

Today RaceTests defines a private static Field(XRaceControl, string) that calls typeof(XRaceControl).GetField(name).GetValue(race) and casts the result to GameObject. Program has a private helper with exactly the same signature and body. The race tests use their copy in loops over "XPlayerBuggy" + b for b from 1 to 7 and "XB3G" + g for g from 1 to 17. They check that only the chosen buggy and driver are set, and that after a restart with an out-of-range driver (18) no XB3G object is active.

The cause is plain duplication. Program's version is private, so the test class cannot reach it and had to write its own. The fix that follows from the code is to make Program.Field public and add a short summary saying what it returns. Then I delete the copy in RaceTests and call Program.Field at each use. The alternative is to keep the test-local copy and leave Program's private. That keeps two definitions that can disagree, so I prefer making Program's public, since Program already serves as the place for shared test helpers like Racer. Nothing about the lookup itself changes: same reflection call, same cast, same public-field assumption.

While I am in the file, I rename Shown to TextOf. Shown reads like a check for visibility, as in activeSelf. What the helper actually does is find the object by name and return its Text component's text, so TextOf says that better. All three call sites, for XPositionText and XLapsText, change with it. The asserted strings "Position 2/6", "LAPS 2/2" and "Position 1/6" stay the same.

Edge cases stay as before. The loops cast the GameObject to bool, which relies on Unity's implicit operator, so an unassigned or destroyed field reads false. The restart case calls activeSelf directly on each XB3G field, so those fields must still be wired, or a null would throw. GetField with a misspelled name would return null and throw on GetValue. Sharing the helper makes that no worse. Other callers inside Program that used the private helper keep working unchanged once it is public; whether any other file has its own copy to fold in still needs a look.

No new test is needed; this is a refactor. The existing RaceSetUpKeepsTheChosenBuggyAndDriverAndWiresTheCar and checkpoint tests should pass unchanged through the shared helper and the renamed text reader. That confirms the public Program.Field reads the same fields and that only buggy 3 and driver 5 come out set.